The theatre list on Android shows stale or broken data as rows scroll and get reused. A theatre with no showtimes can show another theatre's "no showtimes" message. A theatre without auditorium details can show a previous row's auditorium type, logo and info button. A postal code shorter than five characters crashes the list. The blur routine also leaks RenderScript resources on every call. Each row should show only its own theatre's data, short or odd postal codes should not crash, and the blur should release what it uses.

The adapter recycles views through a view holder, but several branches set a field only when there is data. In the no-showtimes path, NoMoviesText is set only when the inner condition passes, so a reused row keeps whatever text it had before. I am adding an else that sets the same default "Sorry, no showtimes have been announced yet…" text. That keeps the wording the same and makes sure the field is always written. The auditorium block has the same problem. When there is no attribute detail, auditoriumType, auditoriumInfo and auditoriumTypeLogo are left as they were. So I am clearing the type text, hiding the info button and the logo, and setting its click listener to null so a stale AuditoriumButtonOnclickListener cannot fire.

The zip line calls PostalCode.Substring(0, 5), which throws when the code is shorter than five characters, and probably when it is null too. I would rather not put length checks inline. I am moving this into a GetFormattedZip string extension that lives in another file. It should return the first five characters when there are enough, otherwise the value as it is, and it should handle null or empty without throwing. I still need to confirm its exact behaviour where it is defined.

In the blur helper, the RenderScript context `rs` and the `theIntrinsic` script are created on each call and never destroyed. I am destroying both after the output is copied into outputBitmap and before returning. The allocations also need a look, to see whether they should be destroyed the same way. Tests should cover: binding a row with no showtime message after a row that had one, binding a row without auditorium data after one with it, and GetFormattedZip with null, short, five-digit and ZIP+4 inputs.